Three things go wrong with shared songs. Republishing a song that is already published can upload the data of whichever song was loaded before it, not the one chosen. On the latest shared songs list, going back a page does not return the page the player just came from. A published song that uses a custom modular robot with characters such as "/" in its name loses that robot, because the robot file is not found. Each of these should work correctly, so that players share the right song, can page through the list both ways, and get the intended robots.

In the publish method, a song that already has a key in publishedSongKeys is overwritten right away: its metadata is set and UploadSongData(key) runs at once. The call to GameManager.LoadSongFullPath for uploadingSongName comes only after that branch. So the upload probably reads whatever song was loaded before. New songs are pushed first and uploaded later in OnPushSuccess, so they are more likely to get lucky, but they rely on the same ordering. I will load the chosen song's file first, before choosing between overwrite and push. Then both paths upload the right data. A test should publish a second song over an existing key and check that the stored data belongs to that song.

GetLatestSongsPrevious asks for LimitToLast(numPosters+1).StartAt(lastKey). lastKey is the cursor for moving forward, so asking from it with LimitToLast does not reproduce the page before. I want the page before to start from its own cursor, which is the newest key on the page shown now. So I am adding a firstKey field and querying LimitToFirst(numPosters+1).StartAt(firstKey). firstKey still has to be recorded wherever a page of results comes back, next to where lastKey is set. I need to check that handler so both ends are captured on every page, including the first one. A test should go forward one page and then back, and compare the poster names with the original page.

In SongDataWithRobots, robot files are looked up by the raw robotName. Saving a robot writes the file under its sanitized name: "Red/Bot" ends up as "Red_Bot". So File.Exists misses any name that sanitizing would change. I will pass the name through GlobalUtils.SanitizeFileName so the lookup matches the saved file. A test should save a robot whose name contains "/", use it in a song, and check that the robot is found as a custom robot.